When a case is moved to its first task with a timer task supplied, it should land on the same initial task the engine picks for timer-started cases created through createProcessInstance. Today it can land on a different one. Cases started without a timer should still begin on the website channel's initial task.

GoToTask fetches the process instance for the case and calls goToTask with getInitialTaskId. It passes EChannel.Scheduler when timerTask is non-null and EChannel.WebSite otherwise. Other code is moving at the same time. The Portal, WorkPortal, ApplicationRules and NotDefined channels are being dropped from EChannel. The DA lookup's WorkPortal and ApplicationRules branches are being keyed to WebSite and Scheduler instead, and the Scheduler branch keeps its "Library Rules" comment. The createProcessInstance overloads will pass SOA when a "STARTTIMER" entry is cached and WebSite otherwise. That leaves GoToTask choosing Scheduler for the timer path, which is probably the rules-library task rather than the timer one. I should confirm that the SOA branch of the lookup really reads the cached start timer.

So I only swap Scheduler for SOA and keep the WebSite fallback. I also update the comment so it matches the one in createProcessInstance. Only timerTask's nullness matters here.

A test should check that getInitialTaskId receives SOA for a non-null timerTask and WebSite for null. It should also check that the radication number is still copied onto the Case afterwards.